When the make-competition form is opened from the summary to edit a competition that already exists, pressing Next tries to make the competition again. The edited title, description and judge name are also never written to disk, so the edits are lost. Editing an existing competition should simply save the changes.

Right now cmdNext_Click always calls makeNewComp on newCompsFolder and leaves the sub if that returns False. It then copies the trimmed title, description and judge text onto currComp and asks whether to upload. That works when a competition is being built. The same form also serves the summary, where makeAllComps is False and currComp already exists. In that path makeNewComp should not run at all: it either fails and keeps the form open, or it makes the competition a second time. Nothing in the handler persists the edits either.

I will guard the makeNewComp call with makeAllComps, so only the creating path makes a competition. Then I will call currComp.save after the three fields are set and before the upload question. That way the edits reach disk whether the answer is yes or no. I still need to check that save writes to currComp's own folder in both paths. A test should open the summary edit, change the title and confirm the saved competition shows it, with no second competition created.